Each timed profile update finishes on a thread-pool thread and raises ProfileUpdatedEvent on that same thread. The pages that listen to the event are Windows Forms controls. When they touch their controls from a pool thread, they either fail or behave unpredictably. The event should reach the thread that started the timer. After the timer is stopped, a pass that is still running should not notify anyone.

Today TimerStart creates a System.Threading.Timer whose callback runs Update on a pool thread. After the update lock is released, Update invokes ProfileUpdatedEvent directly, so the handlers run on whatever pool thread the timer chose. TimerStop only disposes the timer. A pass already in progress still raises the event after stopping, for example when the profile is being replaced. I want the event marshalled back to the starting thread. Capturing SynchronizationContext.Current in TimerStart and posting the raise there keeps this class free of any Forms dependency, whereas passing in a Control to Invoke on would add one. When no context exists, as in a console or a plain test thread, I raise the event inline, as happens now. Post rather than Send avoids deadlocking a pool thread against a UI thread that might be waiting on the update lock.

For stopping, I add a volatile m_stopped flag. TimerStop sets it and TimerStart clears it. The posted callback checks the flag when it runs, not when it is queued, so a stop that lands between post and delivery still suppresses the event. One catch: if TimerStart runs again before a stale post is delivered, that post will fire. I accept that, because the profile is the same. Tests should cover two cases: a stopped timer raises no event, and a pass started from a UI thread delivers on that thread. Tests that call Update directly on a window thread must not also start the timer, since a pass would then post to the thread the test is holding.